When running under Mono (for example on Linux), the chart image for the thermal wall report does not end up in the temp directory. The file path hard-codes a backslash, so GDI+ there writes it somewhere else. The chart needs to save and load correctly on every platform.

Right now ClsPareteTermica builds sFile by joining the Temp special directory, a literal "\graf", nrCalc and ".png" as plain strings. ZenvozoGraf.Grafico is then asked to render and save the chart to that path. On Windows the backslash works as a separator. Under Mono it does not, so the result is a single odd filename rather than a file inside the temp folder. Whatever reads the image back afterwards probably does not find what it expects.

I'll use Path.Combine with the temp directory and "graf" & nrCalc & ".png". It picks the platform's separator and copes with a trailing separator on the directory. I keep the naming by nrCalc, so calculations that share a number still overwrite one temp file. I'll update the comment to say why the path is built this way. Path needs System.IO imported, so that still needs checking. Other places in the project that build paths with "\" probably need the same look. A test should check that sFile's directory equals the temp directory on both platforms.